When I delete a question node from the tree, its drawn rectangles are only removed from whichever page is currently selected in the paint box. If the question sits on another page, its graphics stay behind there. Deleting a question should clear its shapes from the page it belongs to.

In the branches for ordinary questions, the "选做题" branch and the later question-type branch, the delete handler loops over the question's Rect values and removes each graph from tab.SelectedPaintBox.Graphs. That is the page the user is looking at, not necessarily the page that owns the question. The tree already encodes ownership: the question node's grandparent, node.Parent.Parent, carries the page name in its Text. So I look up tab.Paper.Pages by that text and remove the graphs from that page's Graphs collection. This ties removal to where the shapes actually live, and it doesn't depend on UI selection.

An edge case: if the tree shape differs, the grandparent text may not be a page key and the indexer would throw. I assume every question node sits two levels under its page node, but that still needs a check. A test should delete a question while a different page is selected and confirm the owning page no longer holds those graphs.